The AdMob banner enum members use SCREAMING_CASE names such as SMART_BANNER and BOTTOM_CENTER, which clash with the project's C# naming style. Rename them to PascalCase so call sites read idiomatically. Banner creation in the platform UI controller should keep working the same way.

PlatformUIController currently creates its banner with AdMobBanner.SMART_BANNER and AdMobLocation.BOTTOM_CENTER. The online test in OnlineTests records the calls made on the AdMob stub and expects createBanner to be logged with those enum values' printed names. Once the members are renamed to SmartBanner and BottomCenter, the enum's ToString output changes. That is probably how the stub formats its arguments, so the expected call string has to change with it. Otherwise the test fails on a pure rename.

I rename rather than add aliases, because keeping both spellings would leave two names per value and an inconsistent API. The enum definitions, the controller call site and any other uses elsewhere in the project need a look so nothing still refers to the old names. The test should pin down the exact recorded sequence: first init with the publisher id twice, then createBanner with SmartBanner and BottomCenter. That confirms the controller's behaviour is unchanged apart from the names.